The truck-expenses report test only checks the fuel and maintenance totals in the query result. It never checks the Excel sheet that users get when they export that report. I want the test to confirm that the exported workbook carries the same fuel (1200) and maintenance (850) figures for the truck. That way a bad column order or value in the export gets caught.

Right now the test builds the expense query and finds the row whose CODIGO matches the truck. It then checks that "$ COMBUSTIBLE" is 1200 and "$ MANTENIMIENTO" is 850. What users actually receive is the spreadsheet from Globales.exportarExcelGastosCamiones, and nothing checks it. That public entry point opens a save dialog first, so I can't call it from a test. Instead I'll reach the private static helper that writes the workbook, ExportarAExcelBasicoReporteGastos, through reflection. I'll pass it the same DataTable, a temp .xlsx path named after the truck code, a sheet name and a title, which mirrors what the real flow passes after the dialog.

Then I open the file with EPPlus, take the first worksheet and find the cell whose text equals the code. The fuel value should sit three rows below it and the maintenance value four rows below it. That matches the row layout I expect the export to write, though I should confirm it against the helper. I compare as doubles so it doesn't matter whether the cells hold numbers or formatted values. The test should pin both amounts, so that a shifted column or a lost value fails it.